The settings screen's code-behind no longer compiles against the settings view model. The push-to-talk and open-mic mode buttons and the two "clear hotkey" buttons (map and prime) call view model methods using argument names the methods don't seem to accept anymore. The build needs to pass again, and each button must still choose the same mode or clear the same hotkey as it does now.

The click handlers in SettingsView use named arguments. PushToTalkMode_Click and OpenMicMode_Click call SetVoiceMode with voiceActivation false and true. ClearMapHotkey_Click and ClearPrimeHotkey_Click call ClearHotkey with isMapHotkey true and false. Named arguments bind by parameter name, so if SettingsViewModel renames a parameter, these calls stop compiling even though the types and positions still match. The parameters are probably now openMic and isMap, and that needs a check against the view model. This looks like part of a wider effort to get the project building again, alongside a fully qualified Path in the zone overlay renderer and a designer-only constructor for the map overlay window.

I'll keep the named arguments and just update the names. Switching to positional booleans would compile, but a bare true or false at the call site says nothing about what it means. The meaning must not flip. Push-to-talk passes false and open mic passes true, which matches voiceActivation's old meaning, so the mapping holds. The map button still passes true and the prime button false. Before changing the handlers I want to confirm that openMic true really means open mic in SetVoiceMode. A quick check should show that each button sets the expected mode or clears the expected hotkey.